The recharge settings loaders in ContinousRechargeSetting spell their row-count local as "nHeigth", and the same typo sits in all three table parsers. Similar misspellings appear elsewhere in the codebase, such as "postion" in chat handling and misleading names like "timStr" for parsed integers in activity timing. These names should be corrected so the code reads clearly and can be searched reliably. Behavior must not change.

Each of the three loaders in ContinousRechargeSetting builds a TabFileEx from the bytes and clears its target collection: mDicTotalRechargeList, mSurpriseRechargeList or mTodayRechargeList. It then stores tab.GetHeight() in a local named nHeigth and loops from row 2 through that height inclusive. The only problem is the misspelling. I'm renaming it to nHeight in each method and keeping the loop bounds exactly as they are (starting at 2, using <=). The existing comment says the height is inclusive, so changing the comparison would drop the last row. The variable is method-local, so nothing outside these methods refers to it.

I'm cleaning up the same kind of names in the same pass so the fix is done consistently. In ChatManager, postion becomes position. In ActivityInfo, timStr and timeStr become openTime, because they hold parsed HHMM integers and not strings. I'm leaving FamilyHelper.GetFamilyPostionDesc alone because it is a method name with callers elsewhere, and renaming it is a separate job. No new test is needed. What matters is that the code compiles and that loading each table still produces the same rows as before.